In the Manhattan Reichart office puzzle box, clicking a slot right after an UnSelect (a deselect) breaks. The deselect leaves the section as "None", and the lookups for the piece in a slot and for whether a piece is locked then fail instead of treating it as an empty selection. After a deselect, a slot click should select no piece ("PuzzleboxPieceNoneNone"), report it as not locked, and let the ItemSelect subroutine return normally.

Right now ManhattanPuzzleBoxGetPiece passes the section straight through PuzzleBoxSectionNumber and indexes the result with PuzzleBoxSlotIndex. ManhattanPuzzleBoxCheckPieceLocked cuts one character of section and the remaining piece off the name after PuzzleBoxPiecePrefix, then looks the piece up in that section's array. A deselect sets the section to "None". So GetPiece gets asked about section "None". CheckPieceLocked later gets "PuzzleboxPieceNoneNone", which it splits into section "N" and piece "oneNone". Neither of those maps to a real section, and that is probably where the click fails. I'd rather guard both entry points than teach PuzzleBoxSectionNumber about "None". Giving that helper a "no section" value would affect every caller, and an index of nothing has no sensible result.

GetPiece should return "None" when the section is "None", whatever the slot is. The diagram then builds the piece name "PuzzleboxPieceNoneNone", and CheckPieceLocked should answer false for exactly that name before doing any substring work, because no piece is never sitting in its own slot. The doc comments should mention both cases. The test plays this sequence: click Slot21_Collision, UnSelect_Interaction, then Slot21_Collision again. It should assert that the log contains "PuzzleboxPieceNoneNone" and "Return from subroutine: ItemSelect".